In the reporting dialog, only the last option of the action radio group (print) is translated. The first three options still show their designer-time captions when another language is selected. All four choices should follow the active language so the dialog reads consistently.

The translation routine already sets the page captions, the date-filter checkbox, the OK and Cancel buttons, and the description of `rgAction.Properties.Items[3]` through `ResHelper.GetString`. Items 0, 1 and 2 are skipped, so they keep whatever text the designer gave them. That makes one radio group mix two languages. Other dialogs in the project have the same kind of partial translation on radio items and labels, and they are being fixed alongside this one.

I'll follow the pattern already used for item 3 and set each description by index, using keys for preview, edit layout and new layout. I won't rebuild the items, because the action logic probably depends on their order and values. Two things still need a look: that the group always has four items, and that the new keys exist in every resource file, since a missing key could show a blank or fallback caption. A test should switch the language and check that all four descriptions come from the resources.